The ManagedCSOM rule's first pass, which tracks assignments to members of the declaring type and filters paths on ClientRuntimeContext.ExecuteQuery, behaves differently from the setter pass after it and from the sibling rules. It should use the same filtering so the rule reports consistently with them.

The rule builds a CfgRuleBuilder over the assembly's Cfg and calculates paths from a CfgAssignmentExpression whose left side is a member reference on declaringType. It then calls FilterPathA with RuleDirective.None, an ExecuteQuery invocation on Microsoft.SharePoint.Client.ClientRuntimeContext, and false as the last argument. The comment right above says the setter pass below and the sibling rules pass true, and asks that the flag be checked when making the passes agree. That mismatch is the problem. The assignment pass filters on ExecuteQuery with a different flag from every other pass, so its notifications probably differ for the same code shape.

I am passing true here and rewriting the comment to say it now matches the setter pass and the siblings. The NotifyA and Execute chain stays as it is. I am not adding another parameter or a new branch, because the other call sites already show which value to use. I still need to check what the boolean means inside FilterPathA, to confirm that true gives the intended path semantics for assignments and not only for setters. A test should run code that assigns a member and then calls ExecuteQuery, and code that assigns without calling it. It should check that both the assignment pass and the setter pass report the same outcome for each.